Several spots in this idiom game code use placeholder local names that make them hard to follow. The target-clear check tracks whether every target is at zero with a variable called `flag`. The stamina recovery update computes its new end time and its full-refill cap as `temp1` and `temp2`. The toad skin texture loaders name their loaded texture `obj1`. A reader has to trace each one to learn what it holds. I want these locals renamed to say what they mean, with no change in behaviour, so the logic and its comments read plainly.

In the target-matching method, the code returns early when `id` is below 1. It then walks `TargetIds`, and for every slot, matched or not, it sets `flag` to false if `TargetNums[i]` is still above zero. After the loop, the clear signals fire only when `flag` and `isContain` are both true. The comments around this already spell out the meaning: "all targets at zero". The name `flag` says none of that. Calling it `allCleared` matches both the comment and the condition, so the check reads like the rule it enforces.

In the stamina block, `temp1` is the recover end time shifted by the change in recover periods: `RecoverTiLiEndTime - changeCount * EveryoneTiLiRecoverTime * 1000L`. `temp2` is server time plus the time to refill from `TiLi` to `MaxTiLiCount`. The first is clamped so it is never later than the second, and the result is written back to `RecoverTiLiEndTime`. I'll name them `endTime` and `fullRefillTime`. The clamp then reads as "never later than a full refill", which is what the comment above it says. The arithmetic, the `1000L` factors and the strict `>` comparison all stay exactly as they are. Only the identifiers change.

In the skin loader, both callbacks take `(ok1, obj1)`, and `obj1` is the loaded `Texture2D` passed to `Sprite.Create`. Renaming it to `texture` makes that use clear. I'm leaving `ok1` alone; it is readable enough, and keeping the change small limits the risk.

I considered going further. The stamina clamp could become a `Math.Min`, and the two loader callbacks could share a helper, since they differ only in the suffix and the target child. Both would change the code's form beyond naming, and the loader merge would need care about which child gets which sprite. I'm keeping this a pure rename so it can be checked by eye against the existing behaviour.

The renames must not collide with anything already in scope. `allCleared`, `endTime`, `fullRefillTime` and `texture` are new locals or lambda parameters, so I need to confirm there is no field or enclosing local with the same name. A lambda parameter that shadows an outer local would be a compile error. `texture` in particular is worth a check in the method that sets up `kcDog`. I also need to update the one comment that names `flag`, so it refers to `allCleared` instead. Nothing outside this file refers to these locals, so no other file needs to change.

No behaviour changes, so tests should pin down that existing behaviour and pass unchanged. For the clear check, the signals should fire once when the last target reaches zero for a matching id. They should not fire again on a repeat call after everything is cleared, and they should not fire for an id of zero or below. For stamina, the clamp should still cap the end time at the full-refill time. A negative change should still push the end time later by one period's milliseconds per unit while staying under the cap.